Firmware download misbehaves around the serial port. If the port is closed when Download is pressed, the transfer does not fail cleanly with the usual "下载失败！" message. After a successful download the port is left closed, but the Uart button still offers to close it, so the user cannot simply click once to reopen the port and carry on with AT commands. The transfer should also use the port that is actually open, not whatever the port box currently shows.

FileDownloadProc starts by calling serialPort1.DiscardInBuffer and writing the AT+IAP bytes with no check on the port. With the port closed, those calls probably throw on the transfer thread, so the form never reports the result through DownloadFinishEvent. I add an early guard: if serialPort1 is not open, raise DownloadFinishEvent(false, ...) and return false, which gives the user the normal failure box. I prefer this over opening the port on the user's behalf, because opening the port is the Uart button's job.

Later in the same method the code closes serialPort1 so ymodem can take the port by name. The Uart button's label is never updated, so it goes on saying the port is open. Because the method runs off the UI thread, I set Uart_Bt.Text through Invoke, choosing "打开串口" or "Open Uart" by language. The next click then probably goes down the open branch. I also notice ymodem.portName is taken from Uart_Com.Text, which the user may have changed since the port was opened. serialPort1.PortName still holds the name of the port that was really open, even after Close, so I hand ymodem that value instead.

The test needs a helper that presses Download, waits, and returns the message-box texts, so one test can run more than one download. The test should click Uart_Bt to close the port and expect "下载失败！", click again and expect "下载成功！" with the file delivered intact and "100 %" progress, then check that the button reads "打开串口". Last, one click should reopen the port, and a region read on the first tab should return EU868. That proves AT commands work again after the transfer.